Members earn nothing at the cashier today. The points rules screen (积分设置) lets the store set how many yuan of spending earn one point, and each card type carries a service rate and a product rate. But settling a member's sale only charges the card, and the member's point balance never moves. A member's settled sale should add points: the service amount times the card type's service rate, plus the product amount times its product rate, turned into whole points by the saved rule. Walk-in sales and count-based items earn nothing.

For a non-walk-in sale, the settlement in MoneyClearBLL sets sale.Pays, calls m_dalXsDan.ChargeCard inside the open transaction, and then commits. Nothing consults the points rules. The saved SaleMoney value therefore has no effect on a sale, even though the card type already defines SrvPointRate and ProPointRate. Registration and top-up are being moved onto the same rules through PointSetBLL.Earn, using the AddMoney value. The sale is the path that still ignores the rules entirely.

I will give MoneyClearBLL the gift/points data access, IJf_GiftDAL, as a constructor dependency, the way the membership BLLs take it. The points go in through that DAL's AddSalePoint, inside the same trans.Trans and before ChargeCard. Because they share the transaction, a charge error should probably roll the points back with everything else; I still need to check how the error branch ends the transaction. The amount comes from a small private helper. It loads the card with GetCardByID and sums only Service and Product items, each times its rate. Count-based items fall out of the sums, so they earn nothing. The helper then passes the result through PointSetBLL.Earn with GetRule().SaleMoney. I use Earn rather than doing the division and rounding here, so sales, registration and top-up round points the same way. Walk-ins never reach this branch.

The constructor change means every place that builds MoneyClearBLL needs the new argument, and those places still need a look. AddSalePoint probably has to be added to IJf_GiftDAL and its implementation. Voiding a sale should take the points back. That belongs to the void path, which I have to check. The test should save SaleMoney as 10 and set up a card type with different service and product rates. It should then settle a member sale containing one service and one product, and assert the card's point balance after the sale and again after voiding.